When a round ends with the zombie king active and the player moves on to the next day, the saved zombie king clock bonus can be granted twice: once at round end and again when the next scene loads. It should be granted only once, so saved progress stays consistent.

Right now load_game_scene_next reads day.text, adds one and saves it with set_day. It then calls add_zombieking_clock(5) whenever Zombie_Manager reports is_zombie_king. Its comment says it advances the saved day on top of the round end's own advance. As I read it, writing day.text + 1 writes the same value the round end saved, so repeating it does no harm. The clock call is different because it adds, so calling it again grants the bonus a second time. The round-end path probably already grants it and sets is_end.

The simplest fix is to skip the clock bonus in load_game_scene_next when is_end is set, and keep it for paths that reach this method without a round end. I'll leave the day write as it is and rewrite the comment to match. I still need to confirm that the round-end code sets is_end and grants the bonus. A test should pin down that a round end followed by the next scene raises the clock by 5 once, and that a direct call with is_end false still adds it.